The HtmlWriter2 writers are hard to read. They wrap values in pointless casts to object before calling GetType() or passing them to reflection, such as ((Object)att.EmbeddedMessage).GetType(). I want these redundant casts dropped across the writers so the code is cleaner. Behaviour must stay exactly the same.

In the attachment loop, the check that decides whether an embedded attachment is a TORTEZA.DalvoNix.Mail casts att.EmbeddedMessage to Object before calling GetType(). GetType is non-virtual and always returns the runtime type, so casting the receiver to object first changes nothing. This holds even if EmbeddedMessage is a value type, in which case the cast boxes it, which GetType() does anyway. A null EmbeddedMessage throws the same way with or without the cast. The same pattern shows up in the sibling writers: ((object)obj).GetType().GetProperties(), and GetValue((object)obj, null). There the argument already converts to object implicitly. I could add a helper for the type-name check, but that goes beyond a plain cleanup.

I'm only dropping the casts and leaving the string comparison against "TORTEZA.DalvoNix.Mail" untouched. The other writers probably need the same edit at their matching lines. It's worth grepping for any remaining ((object) or ((Object) forms. A test should confirm that embedded mail attachments are still detected and that the property dumps produce identical HTML.